Under Mono, typing several serial rows in a row into the notification editor's serial grid goes wrong once there are more than a couple. From the fourth row on, the grid shows rows that have no serial behind them, and rows can be cancelled or saved twice. Users must be able to type any number of serials one after another, each with its percent, and get exactly one saved row per serial. Deleting a mistyped row must still leave the next row's percent as it was typed.

Today the form's RowLeave handler calls EndCurrentEdit on the grid's binding context. That makes up for Mono's grid leaving the row's edit open. A RowsRemoved handler cancels the cell edit Mono begins on the row next to a deleted one. This is enough for two rows. Past that, Mono's own handling of the new row gets in the way. It raises RowLeave on every cell it leaves, and EndCurrentEdit there can commit a blank new row. Its AddNew and ItemAdded handling cancels rows, doubles them, or shows rows with no serial behind them. Ending the current edit more aggressively does not fix this, because the trouble comes from which row is new and from how Mono reacts to the list's change events.

So I plan to work on the DataView directly. RowLeave ends the edit only of a row that exists and is not new. CellValueChanged commits a new row as soon as its SerialNo is non-blank. A ListChanged handler on the view does its work only when Mono.Runtime is present. It drops the stray edit after a deletion, adds the empty row Windows Forms would show after AddNew, and removes the duplicate Mono adds on commit. Checking e.RowIndex against view.Count covers the grid's placeholder row.

The test should type seven values tabbing through (serials 7C, 7D, 7E with percents), then delete a row and press OK. It should assert that exactly 7A=70 through 7E=50 are saved, once each. The test comment needs to mention the fourth-row symptom.